The simulator can now be driven from standard input by pressing buttons and setting fields by name, but many controls in the built scenes share a name. Every block's collapse button is called "Collapse", the GPS and gyroscope fields are both plain "X"/"Z", and every sensor value field is just "Value". A typed command cannot say which one it means, and the UI tests cannot find a specific control either. Each of these controls should have a name that says which block or sensor it belongs to, for example "SteeringCollapse" for the steering block's button.

Right now the scene builder reuses generic names. In the loop over blocks, each collapse button is created with the literal name "Collapse" under its block's parent. The GPS panel creates input fields "X", "Y" and "Z". The gyroscope panel creates "X" and "Z" again. Each of the five rows built from Velocity, Compass, Thermometer, Humiditymeter and WindSpeed gets a field named "Value", and the front-right tire panel adds one more "Value". Inside a single parent these are distinct, but anything that looks a control up by name alone finds several candidates.

That is now a problem because the program's input loop accepts lines of the form "click NAME" and "set NAME VALUE", which act on the active button, slider, input field or dropdown with that name. All the collapse buttons are probably active at once, and so are the five "Value" rows in the same panel, so a bare name is ambiguous. The UI test that calls Click("Collapse") has the same issue and has to switch to a name that picks the steering block.

I could make the lookup smarter, taking a path like "SteeringBlock/Collapse". But the command syntax takes a single word for NAME, and a path couples scripts to the hierarchy layout. Giving each control a self-describing name is simpler. For the collapse buttons I derive the name from the block's own name by replacing "Block" with "Collapse", so the steering block yields "SteeringCollapse" without keeping a second list in step with blockNames. That assumes every block name contains "Block". The test's use of "SteeringBlock" fits, but the other entries still need a look. Sensor fields get their sensor as a prefix: "GPSX", "GPSY", "GPSZ", "GyroscopeX", "GyroscopeZ", the sensor name plus "Value" for the generic rows, and "TireVelocityValue" for the tire panel. That last one keeps it apart from the "VelocityValue" row in the other-sensors panel.

Other code that finds these controls by their old names needs checking, especially tests or scripts that search for "X", "Value" or "Collapse". The UI test should click "SteeringCollapse" twice and check that the steering block's Content scale toggles between (1, 0, 1) and one and that the icon rotates to 270. It would also help to pin down that sensor fields can be set by their new names, for example with "set GPSX ..." from input.